The exported sales-invoice XML has two faults in each VAT line. First, in the non-PLN branch, the net and VAT values for a rate come from the document's original-currency totals, even though the attributes are labelled as PLN amounts. Second, cena_n is formatted in the current culture, so on a Polish system it comes out with a comma (e.g. "23,00") while every other number uses a dot. The line should carry PLN amounts and dot-formatted numbers throughout, so the import reads it correctly.

In the else branch, nettoStawki is taken from nettoDokumentu[stawka], and vatStawki is computed as that value times stawkaProcent / 100. The result is rounded to 2 places with AwayFromZero. bruttoStawki is their sum. Just below, nettoStawkiPLN is read from nettoDokumentuPLN[stawka]. So the branch already has the PLN figure, but the values written to netto_PLN, vat_PLN and wartosc_brutto_PLN are the original-currency ones. I switch both nettoStawki and the VAT base to nettoDokumentuPLN so the attributes match their names. I am not changing the rounding. The first branch of this if/else still needs a look to confirm it stays consistent.

The second problem is the format call. stawkaProcent.ToString("0.00") uses the thread culture, while the three amounts pass CultureInfo.InvariantCulture. The existing comment even says cena_n is formatted in the current culture, unlike the amounts. Under pl-PL that gives a decimal comma, which probably breaks a numeric parse on import. The same {1} value also fills pozycja_rejestru_vat_sprzedaz, so one invariant format fixes both attributes. I'd rather pass the invariant culture here than change the thread culture, which would affect other code, and I'll update the comment to match.

A test should run the export under pl-PL with a foreign-currency document. It should check that cena_n and pozycja_rejestru_vat_sprzedaz read "23.00" for a 23% rate. It should also check that netto_PLN, vat_PLN and wartosc_brutto_PLN come from the PLN totals and that brutto equals netto plus VAT, including a case where the VAT lands exactly on a rounding midpoint.